This payment wrapper class is inconsistent about how it names types. Some places spell out full namespaces, such as the CWS wrapper's CWS class and CurrencyCode, and the IO and Convert types in the signature-to-base64 helpers. Right next to them, other types from the same namespaces are used by their short names, and one fixed message is written as an interpolated string with nothing to interpolate. The result is noisy and harder to read and review. I want the file to be consistent and tidy, with no change at all in runtime behaviour or in the messages it produces.

The class already mixes styles. In the constructor, _cws is created through the fully qualified CWSWrapper.CWS. The sale, standalone refund, refund-by-transaction and void paths all build amounts with new Money(CWSWrapper.CurrencyCode.USD, ...). Yet Money, PaymentArgs, TenderType and TransactionType appear unqualified in those same initializers, so those types probably resolve through an existing using directive for the wrapper namespace. The signature helpers show the same pattern. They call System.IO.Path.GetTempFileName, System.Convert.ToBase64String and System.IO.File.ReadAllBytes, and then a few lines later call File.Delete unqualified. That means System.IO is already imported, and System almost certainly is too.

There is no functional fault to fix here. The need is readability and consistency. The qualifiers add nothing the compiler needs, and they make a reader wonder whether a different CWS, CurrencyCode, Path or File is meant. Separately, the card-reader-cancel branch sets resultMessage with $"Transaction was cancelled". That string has no placeholders, so the $ prefix is pointless and slightly misleading. The literal text stays exactly the same.

I could add using aliases or keep the long form everywhere for explicitness. However, the file already relies on short names for sibling types from the same namespaces. Dropping the redundant prefixes matches the prevailing style with the smallest edit. I will leave everything else alone: the TLS settings, the MaxWaitMillis value of 195000, the argument order of the refund call, the amount-to-cents conversion in the void path, and the try/catch handling in the signature methods.

The real risk is name resolution. Short names only work if nothing else in scope shares them. I still need to check the file's using directives for any other imported namespace that exposes a type called CWS, CurrencyCode, Path, File or Convert. A Path type in a drawing or WPF namespace would be the obvious clash. I also need to check whether ZALNOZA.ElavonConverge, or anything nested under it, declares members or types with those names, since enclosing-namespace lookup would take precedence. If the project compiles cleanly and the names bind to the same types as before, the semantics are identical. Any ambiguity would appear as a compile error rather than a silent change, so the build is the main guard. For the CWS constructor specifically, I should confirm the short name binds to the wrapper class rather than some local symbol.

Nothing outside this file needs to change. The wrapper assembly and the ImageFormat usage already come from imports. The comment at the top of the PNG helper says the temp file is left behind if Draw or the read throws. That remains accurate, because the control flow in those methods is untouched.

For testing, a successful build is the first check. After that, existing behaviour tests should still pass unchanged. The sale, refund and void argument objects should still carry USD with the same cent amounts. The cancel path should still yield exactly "Transaction was cancelled" as the result message. Both signature helpers should still return the same base64 output for a given signature string in PNG and BMP form, and should still delete the temporary file on success.